BulletTime's string-parameter entry point misreads its numbers on machines whose locale uses a comma as the decimal separator, so keyframe values and the duration come out wrong or fail to parse. Parsing should give the same result on every system locale.

The method splits Para[0] on commas and walks the pieces in groups of four, building a Keyframe from each group (time, value, in-tangent, out-tangent) with System.Convert.ToSingle. It then passes Para[1], also converted with ToSingle, as the duration to Play. That call with no provider uses the current thread culture. Under a locale such as German, a string like "0.5" is read with the comma as the decimal mark, so values come out wrong or a FormatException is thrown. The data is clearly written in invariant form, since commas already serve as the field separator.

The fix I want is to pass CultureInfo.InvariantCulture to every ToSingle call, all five of them. Changing the thread culture globally would affect unrelated code, and switching to float.Parse gains nothing. The loop bounds and the i+3 indexing stay as they are. A test should run under a comma-decimal culture and check that the parsed keyframes and the fTime passed to Play match the invariant values.